When the connect callback fires and nobody has subscribed to ConnetSEvent, it throws from inside the callback, so a connection with no listener breaks. Separately, an IOException on the TCP connection is silently swallowed, leaving the client dead. The client should survive both: connect should succeed and log without a subscriber, and an I/O failure should lead to a fresh connection.

Today ClientConn raises ConnetSEvent("S") unconditionally. It sits outside any try, so with no subscriber the connect-success path throws a null-reference error from the network callback. Guarding it with a null check keeps the success message in strInfo and only raises the event when someone listens. Separately, the catch for System.IO.IOException has an empty body, so a broken stream is ignored and the client never recovers. The natural fix is to call InitSocket from that catch, since it already builds a new TcpCli.

InitSocket creates a new TcpCli on every call, and each instance attaches its own handlers. If I reconnect from the catch without cleaning up, old clients pile up and keep firing events. So InitSocket closes the existing tcpClient first when it is non-null. When socketEnable is false, InitSocket still returns early, so no reconnect happens. A test should confirm that a connect with no ConnetSEvent handler still logs a line starting with "TCP Conn: " and ending with "Connect Success.".